The Modbus ASCII slave should ignore a frame that has only an address and an LRC, with no function code, such as ":07F9". Today it can accept that frame. It should drop it and go on to handle the valid frames that follow.

Right now the ASCII parser takes the text between ':' and the line end and trims a trailing '\r'. It removes the consumed bytes from received. It rejects the hex only if it is shorter than 4 characters, has odd length, or holds non-hex characters. Four hex characters decode to two bytes, an address and an LRC. ":07F9" passes that check, and its LRC checks out. The code after the LRC step probably expects at least a function code after the address. So a frame with no function code can get through, be read wrongly, or throw, and that may stop the valid frames behind it from being handled.

The smallest sensible frame is address, function code and LRC, which is three bytes or 6 hex characters. So I raise the minimum from 4 to 6. The bytes are already removed before the check, so a rejected frame is still consumed and cannot stall the buffer. The existing ASCII test should get ":07F9" put in front of its sequence of bad and good frames. That pins down that the short frame is dropped and the later valid write still arrives, so coils becomes greater than zero.